When a player leaves the neon shop without buying a neon, the game resets the body color or texture instead of the neon. Leaving that shop with nothing bought should take the neon off the car and leave the body's look untouched.

Today `Apply(int index)` treats `index == -1` as "revert" and runs the branch that resets the body color or texture, whatever the shop `type` is. For a `TypeShop.Neon` shop that reverts the wrong thing. The neon stays as it was, and the body texture or color gets reset. The `Neon` case in the switch also reads `shop[index]` directly, so calling it with -1 would index out of range if it were ever reached.

I keep the -1 branch for the body shops and exclude `TypeShop.Neon` from it. The neon case then handles -1 itself by setting `neonColor` to `Color.clear`, which I take as "no neon". `OnChangeCastomizeInvoke` still fires afterwards. A test should switch a shop to `Neon`, deactivate it, and check two things: `indexBodyTexture` keeps its earlier value, and the neon color reads back as `Color.clear`.